The helpers that hand model bytes to OpenCV DNN call opaque resource methods named only by letter (GetResourceBytesA through GetResourceBytesD). That makes it hard to tell which resource feeds the TensorFlow weights, the TensorFlow config, the ONNX model or the support file, so a swap goes unnoticed. The wiring should be readable and tied to the actual resources.

Right now GetTensorflowWeightsBytes, GetTensorflowConfigBytes, GetOnnxModelBytes and GetSupportResource each return whatever one of Properties.Resources.GetResourceBytesA/B/C/D yields. The letter suffixes carry no meaning, so nothing in this file shows that C is the weights and B the config. An accidental swap would only appear when CvDnn.ReadNetFromTensorflow or ReadNetFromOnnx fails or misbehaves at load time. I'll switch to the named resource properties instead: kuaQueryInferenc for the weights, faceInference for the config, slimeV2MasterFaceOnnx for the ONNX model and face for the support resource. I'm keeping the existing C→weights, B→config, D→ONNX and A→support pairing rather than reshuffling it.

These properties have to exist on Properties.Resources and return byte[], because the read helpers cast to byte[]. Resources.Designer.cs and the .resx probably need updating so they expose them. Any remaining callers of the GetResourceBytes* methods still need checking before I drop them. A test should load the TensorFlow net and the ONNX net from these helpers, confirm both are non-empty, and check that the support resource returns data.